BuildHierarchy takes an id comparer but does not apply it to every id lookup. With case-insensitive string ids, for example, a child whose parent id differs only in case may not be attached to its parent. The given comparer should govern all id matching when building the hierarchy.

BuildHierarchy accepts an optional idsComparer, but it builds nodesDict with ToDictionary using only getId and the node selector. The dictionary therefore falls back to the default equality comparer for TId, as the existing comment admits. Any parent lookup against nodesDict ignores the caller's comparer, so ids the caller considers equal, such as "Root" and "ROOT" under OrdinalIgnoreCase, don't match. The fix is to pass idsComparer into ToDictionary. When it is null, ToDictionary uses the default comparer, so callers who omit it see no change.

One consequence is intended. Duplicate detection now follows the comparer too, so ids equal under it throw on construction where they used to coexist. I'll rewrite the comment to say this. The code further down probably uses idsComparer or nodesDict for the root check and for parent matching, and that needs a look to confirm it stays consistent. A test should build from records whose ids differ only in case, pass StringComparer.OrdinalIgnoreCase, and assert that the child hangs under the root.